In the setup view, the speech logic's CD and microphone inputs appear under raw audiometer signal names such as the pulse-switch and external signals. Their calibration levels are never saved in the settings. These inputs should appear as CD 1, Mic 1 and so on, and their levels should persist.

Today SetupView fills a dictionary from inputLevelLogic.SignalTypes. It skips CalibrationExternalSpeechSignal and TreoffEnableSpeechSignal and names the rest through SignalTypeToString. That method's default branch returns signalType.ToString(). This is how ExternalPulseSwitch and its siblings reach the list. They sit outside the cases that map to the settings, so their levels are not kept. The cause is that InputLevelLogic keeps the audiometer's own signal names. The fix belongs in InputLevelLogic: it should translate those signals to CD1/Mic1/CD2/Mic2 speech-signal names and translate back when it calls SetInputCalibration. Once that holds, the view sees speech-signal names for the CD and microphone inputs; any other type passes through unchanged.

With that in place, the default branch should throw ArgumentOutOfRangeException instead of quietly showing a raw name, so any unmapped type fails loudly. I'll update the comment in SetupView to say so. Whether the speech logic also reports wave signals still needs a look, since those would now throw. Callers that set levels by ExternalPulseSwitch, such as the engine test, must switch to CD1SpeechSignal. The view test should set 12 and check two things: the audiometer receives it under ExternalPulseSwitch, and levels.CD1Level becomes 12.